The photo-submit and task-edit rights are read from the user's permission array through bare index numbers. Nobody can tell which right each number stands for, and a reordering of the rights would go unnoticed. These lookups should name the rights they check.

Right now the constructor reads userInfo.PermissionArray[10] into _userCanSubmitPhoto and PermissionArray[6] into _userCanEditTasks. Those literals carry no meaning. If the rights list is ever reordered or extended, these reads silently point at the wrong flag, and the compiler gives no warning. The QuickMar.Security namespace probably already holds a SecurityRight enumeration that describes these positions. Casting its members to int keeps the array access exactly as it works today while stating intent. I prefer that over adding local constants, because local constants would just duplicate the numbers in a second place.

Before switching, I need to confirm two things: that SecurityRight.ResidentPhotoSubmit resolves to 10 and SecurityRight.PatientTaskEdit resolves to 6, so behaviour does not change. The no-signed-in-user path described in the comment, where both rights stay false, is not affected. Only the using directive and these two reads change. A test should build userInfo with only one of those two positions true, then with only the other, and check that each field maps to the right flag.